Three of the receipt-handling handlers (quest events, quiz scores, zone arrivals) hold the stored receipt in a local named `receiptValue`. That name says nothing the type doesn't and reads oddly next to the surrounding code. Across the project, several locals have names that are vague or misleading, such as `def`, `without`, `ask2`, `one`, `slots`, `damaged`, `boolean` and `groupMembers`. I'd like these handlers to use a plain, descriptive name, consistent with that wider naming cleanup. The goal is code that reads clearly when someone audits the idempotency logic. Behaviour must stay exactly the same.

Each of the three handlers looks up `operationId` in `account.Inventory.Receipts` through `TryGetValue` and binds the result to a local called `receiptValue`. If the stored fingerprint differs from the freshly built one (for example "quiz:" plus the code plus ":" plus the round-trip score, or "zone:" plus the zone), the handler throws an ArgumentException saying the operation identifier was already used for a different request. Otherwise it deserializes the stored `Response` and returns it. The name `receiptValue` only echoes that this is the dictionary's value. The natural word here is just `receipt`, matching the `OperationReceipt` type and the "Receipts" collection.

There are other options. I could pull the repeated lookup into a shared helper, since the same block appears three times. That would change structure, not just naming, and this pass is limited to renames across many files. So I keep each block where it is and rename only the local, with its uses in the fingerprint comparison and the `DeserializeObject` call. I need to make sure no other local or parameter called `receipt` already exists in these methods, or the compiler will reject the shadowing. The blocks sit in separate methods, so the same name in each is fine. Whether other handlers in this file use the same pattern with `receiptValue` still needs a look so the naming stays uniform.

The companion renames elsewhere follow the same idea. `def` becomes `options`, `without` becomes `unplaced`, `ask2` and `one` become `requestedDate` and `ghostId`, `slots` becomes `sportTechniques`, `damaged` becomes `dressedSlot`, and `boolean` becomes `matchWon`. In the chat code, `groupMembers` becomes `groupId`, which there also means calling `GroupChatId` instead of `GroupChatMembers`. That member has to exist or be renamed consistently, which I should confirm. It is the one spot where more than a local name is involved.

The handlers themselves need no new tests because their logic is untouched. Existing tests should still pin down three things. First, a repeated operation identifier with the same fingerprint returns the stored response without applying the event again. Second, a repeated identifier with a different fingerprint throws the "already used for a different request" message. Third, an account with null Inventory or null Receipts falls through to the normal checks. A clean build across all touched files is the main check.